The zone tests only check that a timetable zone plays its two tracks in turn. Three interrupting commands have no coverage on a real zone. ReturnToTimeTable should play a track and then follow it with the next one when it ends, and the zone's own crossfade setting must stay as it was. InterruptKeyboard with a key should play the advert tied to that key. ResumeTimetable sent while a stream plays should bring the timetable's music back. I want these paths covered end to end so that regressions in the command handling show up.

Today Zone_PlaysTwoTracksInTurn does everything inline. It writes t1.wav and t2.wav, builds the database with a timetable row, and fakes a finished download by setting TotalDownloaded through reflection. It then creates the zone with crossfade 0, hooks PlayTrackEvent into a local list of name and time, starts the zone, waits for two starts, and disposes. New tests for ReturnToTimeTable, InterruptKeyboard and ResumeTimetable need the same setup and teardown. Copying that block three more times would be noisy and easy to get wrong, especially the finally that clears DownloadPlayer.Downloader.

So I will split it up. TimetableZone(crossFade, rows) builds the media, the database and the downloader, and returns Zone(crossFade). The rows string is appended after the timetable insert so a test can add adverts or interrupts. The recorded starts move into a field, _started, and a lock-guarded Started() returns a copy. Each entry now also holds e.Item.CrossFade, because that value is how I can tell which start came from an interrupt. Run(zone, whilePlaying) attaches the handler, starts the zone, waits for the first track, runs the step, and always disposes the zone and clears the downloader. The existing test becomes a short call to Run, and its assertions stay the same apart from the time now being Item3.

For ReturnToTimeTable I create the zone with crossfade 1. The interrupt's track should start with crossfade -1, and it must not be stranded: a further track has to start after it. I also assert that zone.Settings.CrossFade.Duration is still 1 afterwards. An implementation that handles the interrupt by writing -1 into the settings would break that check. The wait lasts up to 15 seconds, which is longer than the 3 s tracks need, and the assertions are repeated after Run so that a timeout fails clearly instead of passing silently.

For InterruptKeyboard I add a 2 s sale.wav as an Advert track. Its adverts row has every weekday set to 0, so the schedule never plays it and only the interrupt can. An interrupts row maps F5 to PlayAdvertByName with the argument sale.wav. The test sends InterruptKeyboard with "F5" and waits for sale.wav to start.

For ResumeTimetable I send StreamUrlNow with a local port-9 URL that will not answer. I want the zone to report starting stream.isl even though nothing connects; I still need to check that the stream item really carries that file name. Then ResumeTimetable should produce another start whose name begins with "t", meaning one of the timetable tracks and not the stream again. The port-9 address keeps the test off the network. The test depends on the zone starting the stream item before it connects, and that is worth checking.

Edge cases: the event handler runs on player threads, which is why every read goes through Started() under the lock. The local functions Interrupt() and Stream() look up the index afresh each time, so a late event is still seen. The helper also waits for the first track before sending any command, so a command never lands on a zone that is still loading its profile. Other test files change alongside this, but these zone tests only need the helpers in this file.